The function-mode state meaning "no special mode active, function available" has a misspelled, unclear name (`Nomal`). I want it renamed so the name says the function is ready to use. Pickup enable checks must behave exactly as before, so gameplay is unchanged.

`GetFunctionEnable` returns true at once when `nowscat` is `bullet_control.NOW_FUNCTION_MODE.Nomal`. `GetFunctionHelperEnable` returns true for that same state or for `Scat`. The logic is fine. The problem is the member name, which is a typo and also hides what the state means: the function slot is idle and available. I'm renaming the member itself in `NOW_FUNCTION_MODE` rather than adding a second member beside it. Two names for one state would only add confusion in comparisons and switches. Every reference has to move to the new name, and these two checks are among them.

The rest of `GetFunctionEnable`, which depends on `param` and `scat_count`, stays as it is. The member should keep its position in the enum so its underlying value doesn't change. That matters because serialized inspector values or saved data probably store the number, not the name, and I still need to check that. A test should confirm that both helpers still return true for the renamed state, and that the helper check still also returns true for `Scat`.